The item info popup for stackable inventory items is hard to read because its local variable names say nothing. The grade worked out from the item level is called `num`. The extra-stat loops use `stat2`, `stat3`, `propertyDescription2` and `extraP2`. The use handler declares a local `data` that hides the `data` field and is filled from `this.data`. Anyone reading or changing the popup has to work out what each name means. The names should state their meaning, match the wording used in the other item popups, and leave behaviour exactly as it is.

Right now the stackable branch of the popup takes `data.ILevel` and computes `iLevel / 10 + 1` into `num`. It uses `num` twice: once for the green "Grade:" text and once for `template.GetItemIconAtGrade`. The name hides the fact that this value is the grade, and the grade is also what picks the icon. The comment above it already calls it a grade. Calling the variable `grade` makes the code say the same thing as the comment, and it matches the equipment popup, where the same concept is called `grade`.

In the extra-stats block, two loops run one after the other over `data.extraPs`. The first builds description lines coloured `#003399`. The second builds the name prefix from non-empty affixes. The variables carry suffixes like `stat2`, `stat3`, `propertyDescription2` and `extraP2`, which suggests there are other variables they must not clash with. They don't need the suffixes, because each loop body is its own scope. I can name them `extraP`, `stat` and `propertyDescription` in both loops. I still need to check the rest of the method for a `stat` or `extraP` declared in an enclosing scope, since that would stop the plain names from compiling. The second loop calls `GetAffixes` twice, once to test and once to append. I'll leave that as it is, because this work is about naming, not restructuring.

The use handler is the part that most needs fixing. It checks `data is ItemEquipmentData`, where `data` is the field. It then declares a local also called `data`, filled from `this.data`, and passes that to `ReplaceEquipItem`. One name means two different things within a few lines, and the `this.` qualifier only exists to work around that. I'll call the cast result `equipment` and cast from the field directly. It's the same object and the same cast, so `isModified` and the replace call behave as before. The other option, keeping the local and renaming the field, would spread into every method that uses the field, so I'm not doing that.

Nothing should change that a player can see. A quick check should confirm that a stackable item with level 25 still shows grade 3 and the matching icon. The sell price should still use at most `maxQuantity` units. Extra stats should still list in the same order with the same colour, and the affix prefix should still come out the same. Using an equipment item should still replace the equipped item and set `isModified`. Other popups and tabs get the same kind of cleanup, such as `temp` becoming `template` and `myStats` becoming `statDatabase`, so the names stay consistent across files.